Electrocoin FML boards get reel offsets through a sentinel modulo of -1 rather than the board's own draw term, so offsets may not follow that board's drawing convention. Electrocoin offsets should be computed the same way other boards' are, from its draw term.

Today `ReelOffset` calls `FmlReelOffset.Of(record, reversed, modulo: -1)`. The -1 is a magic value that probably means "no wrap", and it is unclear how it relates to the board's actual geometry. The shared helper is moving to take a draw term instead of a modulo. So I pass the binding's `DrawTerm` and let the helper derive the adjustment. I don't keep an Electrocoin-only modulo path, because that leaves a second convention to maintain. `ReelPositionsRunBackwards` stays true, and `reversed` is still passed through as before. I still need to confirm that `DrawTerm` is defined and correct for this board, and to update every other binding's call to the helper.

I'm also dropping the element names from `Digit`'s return tuple. That probably keeps it consistent with the `IFmlBoardBinding` declaration and avoids a tuple-name mismatch. The digit mapping itself is unchanged: 0–3 go to the bank channel, 4–5 to the credit channel, and anything else returns null. A test should check Electrocoin reel offsets for both reversed and non-reversed records against known stop positions, and that `Digit` still returns null for numbers above 5.